At battle start, passive 5025 misbehaves. If a party member has it, every party member gets the effect, and members are stacked with it once per carrier. It should work as an aura that each member receives from any carrier. Separately, monsters' magic-defense buff is never reset between fights.

In the per-member setup loop, the code checks whether member a has passive 5025. If so, it loops iii from 0 to 3 and calls AddPersonalEffect(5025) on every party member. A single carrier therefore buffs all four members. Because the outer loop runs for each carrier, members get the effect added again for every carrier. I'm inverting the relationship: for member a, scan all four party slots and add the effect to a whenever a slot's character has the passive. That stays inside the existing per-member pass, so nothing else needs restructuring. Whether several carriers stack or AddPersonalEffect ignores duplicates is up to that method, which I still need to check. The fixed bound of 4 is kept, so a smaller party could probably index past its real members. That needs a look.

In the monster reset, DefKaja is assigned twice and MDefKaja never is, so I replace the duplicate with MDefKaja = 1. Tests should confirm two things. With one carrier, all four members hold the effect. A monster whose MDefKaja was changed is back to 1 after reset.